The flexible-key panel's product type for the NT136 is spelled `FKeyProductType.NT136_FKey`, which doesn't match the other product names such as `NT366`. Callers, including the new panel tests, should be able to write `FKeyProductType.NT136`. Behaviour for NT136 panels must stay exactly as it is.

In this file the NT136 value appears in two places. The `ProductType` switch uses it to size `mItemList` to `FKEY_NT136_KEYS`, create an `FKeyConfigNT136` dialog and set `mPageController.ItemsMax`. The `SetData` path uses it to force `IsDataFromPbx` to false, because NT136 labels never come from the PBX. The `_FKey` suffix adds nothing inside an enum already called `FKeyProductType`, and it is the odd one out next to `NT366`. So this is a pure rename, and both branches keep their logic. I would rather not keep an obsolete alias, because two names for one value would make the switch and the comparisons easy to get wrong.

The enum declaration probably lives elsewhere and has to be renamed along with this file. Every other reference to `NT136_FKey` in the project still needs a look, since the build breaks on any that remain. Tests should pin down the NT136 behaviour: the panel reports 24 keys, and a label set through `SetData` survives switching the type to `Unknown` and back. An NT366 panel should still report 48 keys.